The level-selection screen does not match the player's saved progress. After clearing levels, the game's own listing shows levels 1 to 3 open and level 4 locked, but the selection buttons disagree. The buttons should unlock exactly the levels the player has reached.

In Start, Level_Selection marks "_Level_Comp_1" complete. It then decides whether each button in mybutton is interactable by checking whether "_Level_Comp_" + level_no equals 1. That per-level key is not what records progress. As far as I can tell, nextlevel saves a count of cleared levels under the plain "_Level_Comp_" key, so the buttons read keys that clearing levels probably never writes. The fix is to compare that count against the level: a button opens once the count reaches level_no - 1. A count that has never been saved reads as 0, so the first button still opens on a fresh save. I still need to confirm how level_no advances inside the loop, and I will reword both comments to describe the count.

The test should build the screen the way the host would. It makes a Level_Selection object, gives it four Buttons in level order, and waits a frame so Start runs. Using the same saved progress as the listing check just before it, it asserts that the buttons come out as open, open, open, locked, which matches Level1 through Level4(locked).